The test that pins the numeric values of the shared enums also deserializes a GenericProcedures payload to check AggrFun. That mixes model and serializer behaviour into a pure enum-value check. It should verify only the enum numbers, so unrelated changes do not break it.

The test method is a list of assertions that map enum members to their integer values: EnEventReports, VisitingStatus, UserType, and AggregateFunction. One line breaks the pattern. It runs JsonSerializer.Deserialize on GenericProcedures with the Web options and the JSON {"aggrFun":2}, then expects AggrFun to be AggregateFunction.Sum. That result depends on the property name and type on GenericProcedures, on how the Web options match camel-case names, and on how enums are converted. None of that is what this test is meant to guard, so any change to the model or the serializer setup could fail an enum test for the wrong reason.

I will drop that assertion and leave the rest alone. The next assertion already pins Count, Sum, Average, Min and Max to 1 through 5, so Sum = 2 stays covered. The Web field and the JsonSerializer import may now be unused in this file, which I still need to check. If deserializing AggrFun matters on its own, it probably belongs in a separate test focused on GenericProcedures.